The Android binding for the Talrevex SDK does not make its callback interfaces fully usable from C#. IAPIResponseHandler is public but extends only IJavaPeerable, so app code cannot treat its implementations as Java objects the way other bound interfaces allow. It should also extend IJavaObject, consistent with the sibling interfaces.

Today IAPIResponseHandler is declared public and inherits only global::Java.Interop.IJavaPeerable. The sibling callback interfaces that are becoming public (IDialogIf, INavigationInterface, IImageHandler, and the new IResponseCallback) all inherit both IJavaObject and IJavaPeerable. In Xamarin.Android bindings, managed implementations of Java interfaces are normally expected to be IJavaObject so they can be handed to APIs typed against Java objects and pass through the handle marshalling. Without it, this interface is the odd one out and probably can't be passed where the others can.

So I'm adding IJavaObject to its base list alongside IJavaPeerable. That keeps the Register attributes and method connectors as they are. IJavaObject comes from Android.Runtime, which the file probably already imports given the Register usage, but that still needs a quick check. A test should confirm that a class deriving from Java.Lang.Object and implementing IAPIResponseHandler compiles, and that it converts to IJavaObject.